The wrap panel's MeasureOverride keeps its measuring size in a local called infiniteSize. That name is misleading. The size is taken from the panel's own Width and Height when they are set, and from availableSize otherwise, so it is often finite. Please give it a name that says what it is, so readers stop assuming children are always measured unbounded. Layout behaviour must stay exactly as it is.

Today MeasureOverride builds a Size named infiniteSize. Each dimension uses the panel's Width or Height when that is not NaN, and falls back to availableSize otherwise. Every child is measured against that size. Its Width then decides two things: whether to take the single-row path, which happens when the width is infinite, and whether a child still fits on the current line, which uses a less-than-or-equal comparison. The name suggests the value is always infinite. It is really the constraint the panel imposes, and infinity is just one case that the code checks for explicitly. I'm renaming it to constraint everywhere it is used: the declaration, the two assignments, the Measure call, the IsInfinity check and the fit comparison.

I'm not restructuring the method or changing which value feeds Measure, because the goal is only clarity. The existing comments about an unbounded width and the 60/50 example with a limit of 100 still read correctly with the new name. Nothing outside the method refers to this local, so there is nothing else to update here. A test should pin down that measured sizes don't change. With a width limit of 100, children 60 and 50 wide should still give a desired width of 60, and an infinite width should still sum the child widths into one row.